The bonus score calculation in `GenerateBonusScore` carries a redundant cast. The lower bound already divides a float by the denomination, so the second cast only adds noise. Simplify the expression without changing the generated scores, so the rounding logic is easier to read.

`GenerateBonusScore` computes a lower multiplier as the ceiling of `MIN_SCORE_MULTIPLYIER` divided by `_lowestBonusDenomination`, with both sides cast to float. It computes the upper bound by integer division. It then calls `UnityEngine.Random.Range` and multiplies the result back by the denomination. `_lowestBonusDenomination` is probably an int, because the upper bound and the final product are used as ints. Once the numerator is a float, C# promotes the int divisor to float anyway, so casting it too changes nothing. I keep the numerator cast, because removing it would turn the lower bound into integer division. That would truncate before `Mathf.Ceil` could round up and could lower the minimum score.

Dropping only the divisor cast gives the same values. A denomination of zero still fails in the integer upper bound as before, and I leave that alone. A test should fix the output for denomination 10. Every result should be a multiple of 10 between 80 and 610, matching the comment. It should also confirm that a denomination that does not divide the minimum evenly still rounds the lower multiplier up.